The subscribe and unsubscribe methods across the Fusion.Scripting managers name the dictionary key local `hash` in some files and `ptr` in others. It is the same native pointer cast to int. One consistent, accurate name would make the keying rule easier to read and review across the set.

Right now this method casts `scriptObj` to int and stores it in a local called `hash`. It then checks `fDependencies.ContainsKey`, adds the dependency only if the key is absent, and on unsubscribe removes it by key alone. It is not a hash at all, just the truncated native pointer. The existing comments already say so. Sibling managers do the same thing under the name `ptr`, and the room-closing path and two other managers also use `hash`. I want one name everywhere, and `key` describes the variable's role in the dictionary without implying hashing or a live pointer.

This is a pure rename with no change in behaviour. First registration wins, a duplicate pointer is ignored, and removal does not compare the dependency argument. The null check on `fDependencies` still guards both paths. Existing tests around subscribe, duplicate subscribe and unsubscribe should keep passing unchanged. I still need to look over the remaining managers in the set so none keeps the old naming.